The OBB resource provider class is named ObbRandomAccesResourceProvider, with "Access" misspelled. Its entries-cache method and some locals in the chunked copy loop are misspelled or unclear as well. Correct the spellings so the code is easier to read and search, with no change in behaviour.

The OBB provider reads the archive's entry table into a cache on its first call. It then seeks to an entry's position and copies it out in chunks of up to 1 MiB until the size counts down to zero. The logic works. The problems are names: the class is ObbRandomAccesResourceProvider, the cache method is CreateEntriasCache, and the copy loop uses the unclear locals ws and remainedSize. I am renaming them to ObbRandomAccessResourceProvider, CreateEntriesCache, output and remainingSize. The read, write and count-down steps stay exactly as they are.

The class is internal but used in several places. The activity's setup assigns it to AndroidResourceBundle.Provider, a test helper builds one, and this test file constructs it twice, once for the ExistsObb check and once for the provider that opens package.pkg. Each of these call sites needs the new name. Any other call sites probably need a project-wide search. CreateEntriesCache is public, so other callers also still need a look. No new test is needed. The existing ones should still compile and pass, confirming that ExistsObb and OpenResource behave as before.